The full, unreduced tax value of other items (AndGgst1312100Sw) is distributed without the procedure and acquirer ids, while the market value next to it carries them. The two distributed entries should be tied to the same procedure and acquirer consistently.

In this block, AndGgst1312Vw is distributed through VerteilterGegenstand.Zerlegung with idVorgang and idErwerber. The sibling AndGgst1312100Sw, which takes ggst.Steuerwert defaulted to 0, goes through the shorter overload without those ids. The comment above it even says so. As a result, the distributed tax-value shares probably lack the association to the procedure and acquirer. Anything downstream that filters or groups by those ids would then treat the two values of the same item differently.

I'll switch the call to the overload that takes idVorgang and idErwerber, the same one the market-value line already uses, and rewrite the comment to match. The null-to-zero behaviour via GetValueOrDefault stays as it is. I should check whether other callers of the id-less overload have the same gap, and whether that overload is still needed. A test should assert that after distribution the AndGgst1312100Sw entries carry the given procedure and acquirer ids. It should also assert that the values stay the unreduced Steuerwert, and that a null Steuerwert still yields 0.